When a chart's data is pivoted, the series of each pivot group are not tied to the measure they show. Their Y bindings don't reflect the data, so the Y axis fields menu can't work on them as a unit. If they are bound by hand, the next bound read maps the same field once per pivot group. After a pivoted read, every series should be bound to its measure. A later read should read each measure only once. Removing a measure from the Y axis fields menu should remove all of its series.

Today the pivoted read builds one series per pivot value and measure, at index pv * measures.Count + m. It only gives each one a text through SetSeriesText. After filling, the loop over seriesTexts copies those texts onto chart.Series, but the bindings stay as they were. When the read path later collects mappings from the series, it adds a YValue binding for every series whose Bindings.Y is set. With several pivot groups sharing one field, that is the same measure again for each group.

I'll record the measure for each pivot series next to its text, in a list that is reset at the start of every read. In the same loop that sets Series[i].Text, I'll set Bindings.Y to that measure, and only when it differs, so an unchanged binding isn't written again. Count measures are probably not fields a series can be bound to, so I leave them out. On the mapping side, I'll skip a series unless chart.FindSeriesByBinding for its Y field ID returns that series itself. That probably means the first series bound to the field. This keeps one mapping per measure and fits the rule that the other pivot groups repeat the first group's fields. It is simpler than deduplicating the mappings afterwards.

The test should pivot on Product and read twice. Then it checks that all four series are bound to Amount, and that the remove icon for Amount returns and leaves chart.Data.Series at zero. After reading again and clearing the rows, a click on the remove icon must still return.